When a woman holds the signing post, certificates show a wrong feminine title for directors: a post stored as "DIRECTOR" comes out as "DIRECTORAA". The title should read "DIRECTORA" (and similarly for posts containing "DIRECTOR") on every certificate type that prints the signing authority.

When the signer's sexo is "F", R_CARGO_AUTORIDAD is built from nombre_autoridad_cargo with a chain of plain substring replacements, applied in order. "DIRECTOR" is turned into "DIRECTORA" first, and then the later "RECTOR" to "RECTORA" step matches inside that result, so the title ends up with a doubled final A. The same applies to any post containing "DIRECTOR", such as a subdirector title.

The simplest fix is to drop the "DIRECTOR" step. The "RECTOR" step already turns "DIRECTOR" into "DIRECTORA", and it still handles "RECTOR" on its own. Reordering the steps or switching to word-boundary matching would work too, but it adds more change for no gain. The other replacements do not overlap with "RECTOR", so they stay as they are. This same chain is repeated in several certificate forms, and each copy needs the same edit. A test should run a certificate with a female director and check that @CARGO_AUTORIDAD equals exactly "DIRECTORA".